On the node configuration page, if a user clears the Node ID box and submits a new node with a name and location filled in, the page suggests a fresh ID. But the name and location the user typed are wiped, so the user has to type them again. The typed name and location should survive when an ID is suggested, so the add goes through with what the user entered.

In Page_Load of Configuration_Repeater, the condition !IsPostBack || txtNodeID.Text == "" calls GetNextNodeID so the form is never posted without an ID. Going by the symptom, GetNextNodeID probably resets the other fields too, since the name and location boxes come back empty after it runs. That needs a look. The simplest fix is in Page_Load itself. I read txtNodeName.Text and txtLocation.Text into locals before the call and write them back afterwards. This leaves GetNextNodeID alone, and whatever else calls it can still get a full reset. On first load both boxes are empty, so putting the values back changes nothing there.

The configuration test should pin this down. It posts an add with an empty ID, the name "Cfg Blank" and the location "Hall". It then asserts "Successfully Updated." and checks that WPT_Nodes holds Location "Hall" for that name. The suggested ID may fall outside the 16385–20479 range that cleanup deletes by ID, so cleanup also has to remove rows whose NodeName is LIKE 'Cfg %'.